Calls to the Fabric lineage API fail outright on a single transient error, such as throttling or a brief server fault, because any non-success status throws at once. These calls should retry the way the other Microsoft Fabric API calls do, so that lineage extraction holds up under normal service hiccups.

Right now `Send` builds one `HttpRequestMessage` with a bearer token, sends it through the `HttpClient`, and calls `EnsureSuccessStatusCode`. A 429 or 5xx therefore ends the lineage fetch at once. I want this path to use the shared `MicrosoftFabricApiHelper.SendRequestAsync` with a `MicrosoftFabricRetryPolicy`, so lineage retries under the same policy as the other Fabric calls instead of failing on the first error. The helper takes a factory that builds the request, not a built request. That matters because an `HttpRequestMessage` cannot be sent twice, so each attempt needs a new one with the Authorization header set again. The response is still disposed with `using` and parsed with `JObject.Parse`.

Two things still need a look. First, whether the helper throws on a final non-success status, the way `EnsureSuccessStatusCode` did, so failures don't reach `JObject.Parse` unnoticed. Second, whether its retries stack on top of any retries already done by a handler in the client's pipeline, such as `LoggingRetryHttpHandler`, which is being simplified alongside. A test should pin down that a transient failure followed by success returns parsed JSON, and that each attempt carries the bearer token.